The Razor code completion session has no way to give callers the code surrounding the caret as printable code sets, with a marker inserted at the caret position and kept within the token budget. Other completion features need this context. The wanted outcome is a way to request it that reports failure when no context can be produced.

The session already holds myCodeCompletionContext, with its TokenNodePointer and TreeOffset, along with myCodeSetNodesFactory and myChatTokenCounter, and it has a TryExtendGraph helper that grows a CodeSetsGraph around a node. What it lacks is a public entry point that builds that graph for the caret token and prints it with a caller-supplied marker at the caret. Rather than having callers rebuild the graph, I reuse TryExtendGraph and pass a CodeSetsGraphPrintingInfo built from the token's containing file, the tree offset and the marker. I assume the budget limit (MaxCost) is enforced inside the graph or the token counter, which I still need to check.

Edge cases: the pointer can resolve to null, and extending the graph can fail. Both return false with an empty collection rather than null. An empty printed result also counts as failure. The caller of this method probably lives in another file and needs wiring up. A test should pin down that the marker lands at the caret offset and that a missing token node returns false.